The SpeedDial contact search can only look up entries by Name or by Phone Number. Users who remember a contact's speed dial number have no way to search by it. The search type drop-down should also offer Speed Dial Number.

Right now the label-setting code walks `m_MainMenu.Items` and assigns `strlabel[i++]` to each one, in the order Call, Modify, Add New, Delete. It then clears `cb_search` and fills it from `strlabel` indexes 4 and 5, because the loop bound is `t < 6`. That gives only Name and Phone Number. Afterwards the combo is reset to its first entry, which triggers a re-filter. The simplest fix is to push the upper bound to 7 so index 6, Speed Dial Number, is added as well. I also need to correct the comments that say "4 and 5" and "two entries."

This only works if every label array passed in has a seventh element. I still need to check each place that builds or localizes `strlabel`, since a short array would throw on index 6. The filter logic that reads `cb_search`'s selected index probably also needs a branch for index 2, so choosing Speed Dial Number actually filters on that field. A test should confirm that the combo holds three items in order, that it resets to Name, and that selecting the third item filters by speed dial number.